The `ReservationType` enum has two names, `Normal` and `Reserve`, for the same value 0. It is unclear which one code and tests should use. Non-banquet reservations should be called by one name only, `Reserve`. The value sent to clients must stay 0.

Right now `ReservationType` defines both `Normal = 0` and `Reserve = 0` next to `Banquet = 1`. The table-status projection marks a non-banquet reservation as `ReservationType.Normal`. That happens when a table has a reserve, or its order carries a `ReserveId`, and the item is not a banquet. The tests for `guests.get.reservations.request` and `get_tables_status` check Анна's `reserve_type` against `(int)ReservationType.Normal`. The wire value is the same under either name. The problem is that two names share one value: readers can't tell which is meant. Anything that ever renders the enum by name could give either one, though as far as I can tell the tests compare ints.

I will keep `Reserve` because it pairs naturally with `Banquet`. I will delete `Normal` outright instead of keeping it as an obsolete alias, so the ambiguity goes away for good. The projection switches to `Reserve`. Any other use of `Normal` will fail to compile, which makes leftovers easy to find. The tests should keep asserting that a plain reservation's `reserve_type` equals `(int)ReservationType.Reserve`, which confirms the serialized value is still 0.